In the routine that draws calibration-source pictures, the local holding the source name plus observation date is called `source_name2`. That name makes it look like a second source name, when it is really the name given to the picture: it labels the drawing and names the saved .jpg. The variable should be renamed to say what it is, without changing behaviour, so the code is easier to follow.

Right now the code joins `source_name` with the date from `Servis.Date_for_print(source.observation_datetime_msk)` so that pictures of one calibration source taken on different days stay apart. The result goes into `source_name2`, which is used twice: it is the name argument to `DrawPicture.Draw_Source_Picture`, and it is the file name in `way_to_picture` before the .jpg is deleted, recreated and saved. The "2" suffix says nothing about this and invites the reader to treat it as another form of the source's identity. I'll rename it `picture_name`, since it is the name of the picture both on screen and on disk.

This is a rename only. The value, the call arguments and the path built from `way_to_directory` stay the same, so output files keep their names. I'll keep the existing comment about appending the date, since it still explains why. The variable is local and used in just these two places, so nothing else in the project needs to change. A quick check that the saved file path is still source name, underscore, printed date, then ".jpg" is enough to confirm nothing shifted.